The text screen summary shows only "MENU" while the menu is open. It gives no sign of where the menu camera is, so tests and scripted runs cannot tell whether the camera has moved. The menu summary should report the camera's x position in a stable, locale-independent format.

Right now `f_Screen` builds its string from `mc_menu.m_isMenu`. It returns a bare "MENU" for the menu and "LEVEL n" otherwise, then appends cars and time, win and other segments. The menu camera's horizontal position is never reported, so nothing textual reflects camera movement in the menu. I'll extend only the menu branch to add " | camera x " followed by `mc_menu.m_camera.transform.position.x`. The level branch stays as it is.

Formatting matters. A plain ToString on a float would give varying precision and, in some cultures, a comma as the decimal separator, which makes assertions brittle. So I use "0.00" with InvariantCulture. The later segments keep their order. This changes exact strings in existing tests: the start-menu assertion and the StartsWith check after winning and waiting now expect "MENU | camera x 0.00 | barriers ...". Those tests pin both the format and the position of the new segment.